The reflection helpers that set a field or property by name in RageTeknique copy the current value into a throwaway local named objectTest before checking whether the new value fits. It adds noise without purpose. Tidy it so the check reads directly, without changing behaviour.

In both the field setter and the property setter, the current value is read into objectTest and then passed straight to ValueFits with the member's type and the incoming value. The local is used nowhere else, so it only adds a line and a vague name. I'll pass field.GetValue(this) and property.GetValue(this, null) inline as the second argument. Order of evaluation stays the same: the getter still runs before ValueFits and before any setter. So the property path still fails at the getter for a property without a getter, as its comment says, and the field path still rejects an int for a float field.

I'm not renaming the local or touching ValueFits, since this is only cleanup. No other code needs to change. The existing tests that cover a mismatched type logging the "[Reflection] Incorrect value type" error, and a matching type being assigned, should keep passing as they are.